Across the test suite, the same two helpers are written again and again. One looks up a named UI Toolkit element in whichever view has it. The other gets the running MainCanvasManager. Some test classes have their own private copies, some use an untyped Element helper, and others inline the whole Host.Views().Select(...).First(...) chain or call Object.FindObjectOfType<MainCanvasManager>() directly. This makes tests noisy and lets the copies drift apart. I want one shared way to reach a named view element, typed as needed, and one shared way to reach the main canvas manager, used by every test class.

In this test class there is a private static Element(name) helper. It goes through Host.Views(), takes v.Q(name) from each, and returns the first one that is not null, always as a plain VisualElement. Because of that, the leak-test check has to cast it with (Label)Element("wert") before reading text. The subscriber-lesson test also calls Object.FindObjectOfType<MainCanvasManager>() inline to check ResultSuchenByIndividualTypeId. ResultsTests and MainScreenTests each already hold identical private Main and View<T> definitions, and other classes spell the chain out in full. The root issue is that the AppRun base class, which every test class inherits, provides neither helper.

I plan to move both helpers into AppRun as protected statics, next to the existing Find<T>() and Find(name). Main will delegate to Find<MainCanvasManager>() so there is only one lookup path. View<T> will take a VisualElement constraint and use Q<T>, so callers get a typed result and need no cast. I could make Element public on this class instead, or keep a non-generic Element in the base. The generic form is already what two classes use, though, and it covers both the plain-element case (View<VisualElement>) and the label case, so I'll standardise on it.

Edge cases need some care. View<T> still calls First, so a name that no view contains throws, just as Element did. Q<T> with a type argument only matches elements of that type, so View<Label>("wert") will now fail if "wert" turns out not to be a Label. Before, the cast would have failed in the same situation, so the behaviour is effectively the same. Main returns null when no manager exists, and the Intro-scene assertions depend on that through Assert.Null(Main).

Beyond this class, I need to delete the duplicate private definitions in ResultsTests, MainScreenTests and the lesson test that declares its own Main. Classes that switch to View<VisualElement> need using UnityEngine.UIElements, and AppRun needs it as well for the constraint. The existing tests serve as the check: the PlusButton toggle, the leak-test value and colour assertions, and the result lookups should all pass unchanged once they go through the shared helpers.